The external-axis setup check casts kExternalAxisCount to int before comparing it to the ExAxisSetting array length. The cast is redundant noise in otherwise simple validation logic. The comparison should read plainly while keeping the same behaviour, so the fallback still triggers exactly when it should.

In the initialization, ExAxisSetting is replaced with a fresh ExtAxisInterplationSetting array of kExternalAxisCount entries when it is null or when its length differs from (int)kExternalAxisCount. Right after, the code already writes new ExtAxisInterplationSetting[kExternalAxisCount] with no cast. That works only if kExternalAxisCount is an int, uint, long or ulong, or converts implicitly to one of them. So the cast in the condition adds nothing. It only suggests the constant has some other type, which misleads readers. I'll drop the cast so the comparison matches how the constant is used in the allocation on the next line.

Behaviour does not change. The fallback still fires for null or wrong-length arrays, and a correct-length array is still kept. I'll check that kExternalAxisCount is declared as an int. If it were a type that needs the cast, the allocation would probably fail to compile as well. No other file needs editing. A test only needs to confirm that null, short and long ExAxisSetting arrays are replaced with kExternalAxisCount entries, and that a correctly sized array is left untouched.